Several report-builder services count items matching a condition by calling `Count` with a predicate directly on lists. In VB that name also matches the collection's own `Count` property, so these calls are ambiguous to readers and tooling and fragile to build. I want each predicate count to clearly use the LINQ counting overload, with identical results, so the saved-example catalog summaries and the other diagnostics stay correct.

In the saved-example rendering service, `totalExampleReportCount`, `totalSuccessfulQueryCount`, `exampleReportCount` and `successfulQueryCount` are computed by calling `catalogList.Count(AddressOf IsExampleReportCandidate)` and the matching call for `IsSuccessfulQueryCandidate`. `catalogList` is probably a list, so VB first looks up `Count` as a member, finds the parameterless `Count` property, and only reaches the `Enumerable.Count` extension through extra overload-resolution rules. That is the source of the ambiguity. It may also explain warnings or errors depending on the project's options, though I still need to confirm which. The same pattern appears in the schema-context, lookup-matching, working-context, field-resolution and knowledge-health services, so I'm fixing it everywhere at once rather than only in this file.

The smallest fix is to insert `.AsEnumerable()` before the predicate `Count`. The property is then off the table, and the call binds to the extension method with no change in meaning. `AsEnumerable` only changes the static type; it does not copy or re-enumerate. I'm not switching to `Where(...).Count()` or a manual loop, because that rewrites more code for the same result. Plain `catalogList.Count` for the heading remains the property, which is correct. A test should show that the example-report and successful-query totals and the catalog count match the same inputs as today, including an empty catalog.